A policy with no criteria, which is how a DefaultProfile policy is set up, throws when it is run on scan or on connect. Such a policy should instead always apply its action, so that default profiles work without any criteria configured.

Today ExecuteOnScan and ExecuteOnConnect both call _policyCriteria.IsSatisfied(networkParams) straight away. The existing comment already admits that _policyCriteria can be null for a DefaultProfile policy and that the call then throws. The intent of a default profile is to apply whenever it is reached, so having no criteria should count as satisfied. The smallest fix is a null check that short-circuits in both methods, and I'll reword the comment to say the action always applies. I could substitute an always-true criteria object when the policy is built, but that means touching construction code elsewhere. A guard here stays local to the two methods.

I'm leaving the later _action check and the cast to IActionNPPolicy as they are. Tests should cover three cases in both ExecuteOnScan and ExecuteOnConnect. With null criteria, the action should run and nothing should throw. With non-null criteria that are not satisfied, the result should be false, as before. With satisfied criteria, behaviour should be unchanged.